The message-handler attributes for CN_DRAWITEM and CM_FONTCHANGED in this control still point at Elrevia.Vcl.Units.Messages. The project now keeps unit-level constants on a per-unit Unit holder, so these references no longer match. They should use the current location so the file builds and the draw-item and font-change handlers stay wired.

Two handlers in this class are bound by MessageMethod attributes whose message IDs come from Elrevia.Vcl.Units.Messages: CNDrawItem for CN_DRAWITEM and CMFontChanged for CM_FONTCHANGED. The rest of the codebase has moved unit-level members onto a nested Unit holder. A sibling file's CMFontChanged already reads Controls.Unit.CM_FONTCHANGED, and calls such as SysUtils.CompareText have become SysUtils.Unit.CompareText. That suggests the old Units.Messages path is probably gone, or at least no longer the canonical home of these constants.

I point both attributes at Elrevia.Vcl.Controls.Unit rather than at Messages.Unit, because CN_ and CM_ messages are Controls constants and the sibling file does the same. The method bodies don't change. A build catches any other references to Units.Messages that still need updating. A test should send CM_FONTCHANGED to the control and check that CMFontChanged runs, base handling included. It should likewise check that a CN_DRAWITEM message reaches CNDrawItem.